When a serial command opens a movie, the wait movie is stopped and the screen fades in after the delay, but the requested movie never starts playing. Triggered movies should actually start playing at that moment, so the fade-in reveals the running movie rather than a still one.

Today the serial handler sets isLoopMovie to false, calls ActorVideoControl.Instance.OpenVideoFile(moviePath, true) and schedules OnDelayPlayMovie half a second later. That delayed method stops the wait movie through ScreenManager2 when needed, switches MP_MultiScreen into net play run mode and fades imgMovieCopy's raw image to white over 0.5 seconds. Nothing in it tells the video control to play. Whether the second argument to OpenVideoFile is meant to autoplay still needs a look. Either way, the movie that is revealed does not visibly start.

I am putting an explicit ActorVideoControl.Instance.OnMoviePlay() call in OnDelayPlayMovie, right after the wait-movie stop and before the run-mode switch and fade. Starting playback at the open call instead would let the movie begin behind the still-running wait movie during the half-second gap. Calling it at the delay keeps the stop, the play and the fade together. I am also updating the comment at the Invoke call to say the movie is played there. A test should check that after a serial movie request, once the 0.5-second delay passes, the movie is playing and the wait movie is stopped.